Limits edited in a saved file for an IpcElectric unit (type 3) do not survive a round trip. When I change an alarm or shutdown limit in the file, load it, search for the unit again and retrieve, I get the old limits back. The load reports success, so the edit looks applied even though the unit never stored it. Loaded alarm and shutdown limits should be stored where the unit keeps them. A fresh search and retrieve should then return exactly the file that was loaded, apart from dates.

Today the ValdeNor command enum sets alarm/shutdown limits with `SetAlarmShutdownCommand = 0x02` and reads them with `GetAlarmShutdownCommand = 0x01`. Both values go into the element byte of the packet. A load of a limit such as ID20 therefore writes to packet 0x1E, channel 19, element 2. A retrieve asks for element 1. The unit keeps set and query on the same element, because the packet's command-or-query kind already tells them apart. So loaded limits land in a slot that nothing reads, and a retrieve returns whatever sat on element 1 before.

The fix is to give `SetAlarmShutdownCommand` the same element value as the get, 0x01, and to document why on the enum. I could keep two distinct values and remap on the receiving side. But that would go on modelling the element as if it encoded direction, which it does not. Sharing the value states the real protocol.

The tests currently hide the bug. The load test for type 3 expects element 2, and the memory fixture for type 3 holds only one limit record, at channel 19 with 95/85. The old round-trip test also retrieves, then loads the unchanged file into a separate driver and compares. Loading identical values cannot reveal that they went to the wrong element.

I will make the expectations use element 1 in both load tests, and assert that channel 3 on element 1 stays empty. For type 3 the fixture gets all 32 limit records on element 1, with shutdown 100+i and alarm 90+i. A retrieve then shows distinct values such as `<Shutdown_Limit>102.00` and `<Alarm_Limit>121.00`, and a test can edit those values to 7.50 and 2.50.

The round-trip tests should then pin down the following. The edited text really changes for type 3, and does not change for the other types, whose files lack those limit lines. I assert that so a silent no-op Replace cannot pass. After Load, clicking "Search" must produce a new `Form.State`, checked with `NotSame`, so the final retrieve reads from the device and not from cached state. That retrieve must equal the edited file, with dates stripped.

The retrieve-only test follows the same pattern in one driver, and also edits the plunger count. The fake message box in the test driver currently falls through to OK for AbortRetryIgnore. I will make it answer Abort, which the load-and-search flow may probably raise.